Several factory methods in the DD.GUI base-entry code create an object, store it in a local variable that is used nowhere else, and then return that variable. This adds noise to otherwise one-line methods. They should simply return the new object, with behaviour unchanged.

Each of these factories builds an entry, assigns it to a local, and returns that local straight away: `InstanceBaseEntryConnection()`, its `IProject` overload, and `InstanceBaseEntryColumn()`. The locals (`base_entry`, `base_entry_column`) are declared as the concrete type, but the methods return `BaseEntry`. Nothing reads the variable between the assignment and the return, so it only adds a line and a name to keep track of. Returning the constructor call directly is the plain fix. Converting to expression-bodied members is not worth it here, because the neighbouring factories probably keep block bodies, and a mix would look uneven.

The constructors and their arguments stay exactly as they are, so behaviour, including any exceptions a constructor throws, does not change. The same pattern of a temporary local followed by an immediate return also appears in the CCDB `DefSQL` getter, the HTML replacer's number formatting, the connection opening, the sync command, and the tree control's parent handle, so I am cleaning those up at the same time. No new test is needed. The existing tests that build connection and column entries should still pass and still get non-null instances of the right concrete type.